The word-wrap routine in CardButton's UpdateTexty uses unclear, typo-like names: the parameter "textt", the split array "splittt", and the per-line TextMesh "Tekstt". They make the wrap logic hard to read and maintain. Rename them to plain, descriptive names. Card text must wrap across the text lines exactly as it does today.

UpdateTexty clears every TextMesh in Texty and splits the incoming string on spaces. It then fills the lines greedily. For each line it tries the remaining words up to word_end. While the rendered bounds are wider than 3.6 it drops one word off the end. The loop stops when the words or the lines run out. The logic is fine. The trouble is the names: "textt", "splittt" and "Tekstt" read like typos, and "Tekstt" mixes languages. I want "text", "words" and "line", which say what each thing is.

This is a pure rename inside the method, so behaviour must not change. I keep the loop bounds, the 3.6f threshold, the trailing space after each word and the use of renderer.bounds exactly as they are. The parameter is local to the method, so callers passing a positional argument are unaffected. Naming it "text" could probably shadow a member if the class has one, and that still needs a look, though the method body uses the bare name only in text.Split, besides Texty[i].text and line.text. A check worth keeping is that a long card description still wraps into the same lines as before.